The attached-property handler for double-clicking a DataGridRow does not follow the project's naming and style conventions. A local is PascalCase, like a type or property, and another local gets a needless default assignment. The file should read like the rest of the UI code, with no change in behaviour, as part of a broader style cleanup.

In the property-changed callback, the cast result is named RowControl, which reads like a member or type. The other locals in this file use camelCase, such as dataGridRow and doubleClickCommand, so I rename it to rowControl everywhere it is used: the null check, AddHandler and RemoveHandler. In DataGridMouseDoubleClick, doubleClickCommand is initialised with default(ICommand). I drop that initialiser and leave a plain declaration. The compiler still has to see the variable definitely assigned before it is read, so I need to check that every path reaching a read assigns it first. If one doesn't, the compiler will reject the build.

None of this changes behaviour. The handler is still added only when the old value is null, and it is still removed through an equal delegate to the same static method. The related cleanups in the other UI files are renames, an indentation fix and removal of unused Stopwatch code. No new test is needed. A build plus the existing double-click behaviour staying intact covers it.